The method that reports the current separator mapping as JSON declares a local string named `mapping`, the same name as the static field it reads. That shadowing makes the code confusing. It should be easier to read, with the same logged and returned text.

Right now the method builds the JSON text by hand into a local string called `mapping`. It passes that string to `loggingFlowCallback` with a "SmartConvert: " prefix when a callback is set, then returns it. To read the separators it has to write `SmartConvert.mapping.source` and `SmartConvert.mapping.local` in full, because the bare name `mapping` now means the local string. The same word means two different things within one statement, so a reader has to work out which one each use refers to. A later edit could easily pick the wrong one.

I'm renaming the local to `info` rather than keeping the qualified field access. That lets the field be written plainly as `mapping`, as it probably is elsewhere in the class. The order of the concatenation and the logging and return stay exactly as they are, so the output should not change at all. A test should check that for some known source and local list and fractional characters, the returned string and the logged message match what the method produced before, character for character.